The friend window's count and its unapproved-friend alert can disagree with the window itself. The app-wide notice is not tied to whether the window shows its request badge. The "friends / max" label can differ from the list shown, and can fail when friend info has not loaded. All of these should match what the window displays.

Right now the window decides on its own whether the unapproved badge shows (the parent of unapproveNoticeText). UINotice.SetNotice for UnapprovedFriend, however, gets a separate test: friendInfoJson.unapprovedList.Count > 0. The two can drift, and the global notice can then say something the window does not. I want the notice to read the badge's actual state, unapproveNoticeText.transform.parent.gameObject.activeSelf, so one decision drives both. UINotice.SetNotice is also being changed to refresh every notice of the type, not just the first, so getting the value right matters more now. That refresh now walks a copy of the list and drops destroyed notices.

The friend label reads friendInfoJson.friendList.Count and friendInfoJson.max_friend without a null check. I'll use num instead, the count the method already holds. It is probably the count of friends it actually lays out, so the label agrees with the list. The max should fall back to 0 when friendInfoJson is null. The earlier unapprovedList access needs a look to confirm it is guarded for the null case too. A test should check three cases. With no pending requests, both the badge and the notice are off. With some pending requests, both are on. With no friend info, the refresh does not throw and the label reads num followed by "/0".